The text-to-image helper leaks GDI+ resources on every call. It creates a new brush for each string or character it draws and never disposes the measuring bitmap, the font, the string format, or the unrotated bitmap after a rotation. Under steady site traffic this exhausts handles. Separately, a rotation angle of a full turn or more is not brought back into range. The helper should release everything it doesn't return and normalise the angle both ways.

Right now the angle is only corrected upward: while rotate is negative it adds 2π. A value of 2π or more stays as it is. That means `rotate != 0` is true and `Rotate` is called with an angle that probably gets handled the same as its remainder, but only after more work and with less predictable bounding-box math. I'll add the matching loop that subtracts 2π while rotate >= 2π, so the angle ends up in [0, 2π). An exact 2π then becomes 0 and skips rotation entirely.

On resources, `image` is first used to measure the text. It is then replaced with `new Bitmap(image, new Size(width, height))`, which drops the old bitmap without disposing it. I'll keep a reference to the old one, build the sized bitmap, and then dispose the old one. `new SolidBrush(color)` is created inside `DrawString` for every line and, in the spacing path, for every character that reaches the drawing branch. I'll make one brush in a using block next to the Graphics, since it is only needed while drawing. The font `f` and `stringFormat` are still used by `MeasureString` inside that block, so I dispose them just after it ends, not earlier. When rotating, `Rotate` returns a new bitmap, so the source can be disposed before returning. Without rotation the caller owns `image`, which stays undisposed here. A test should check that rotation by 2π yields an unrotated-size image and that repeated calls don't grow the handle count. I still need to check whether any caller holds on to `f` after this method returns.